Authentication in the VK component only ever reports back on Android. On web, on Windows and on any other platform, the callback is never invoked. ReadUserData and ReadFriends also never call their completion action when the underlying request fails to start. Callers end up waiting forever. Every path should report a result, success or failure, so game flows can continue.

Today the authentication method does real work only in the Android branch. There it calls plugin_Autentificate and stores the delegate in onAuthDelegate. Every other case falls through to `return false` without touching newDelegate. I'll give each platform explicit handling. Android keeps its current behaviour but returns right away. On web I store the delegate and, if is_loaded is already set, report TransactionSuccess immediately; otherwise I leave it stored, probably to be fired once loading finishes, which I still need to confirm. On Windows, if IsConnected() holds, I report success and return true. Anything left reports TransactionFailure. I'm adding these branches rather than one catch-all failure because web and Windows can genuinely succeed.

ReadUserData and ReadFriends ignore the bool that GetUserDataAsync and GetFriendsDataAsync return. When the request doesn't start, finish_act is never called, so I'll call finish_act(false) in that case. I need to check that these async methods never both invoke the callback and return false. If they do, finish_act would fire twice, for example through the new failure call inside authentication. Tests should check that every platform path invokes the delegate exactly once. They should also cover web before and after is_loaded is set, and ReadUserData and ReadFriends finishing false when the request can't start.